When a day trip in the daily allowance day editor starts after it ends, the start and end time errors should each name the other time as their limit, for example the 09:00 end time in the start time's error. A raw number would mean nothing to the user. Nothing currently guards this behaviour, so it could regress without anyone noticing. I want it pinned down so the messages stay readable and keep pointing at the conflicting time.

The day editor, DailyAllowanceExpenseEditDayViewModel, exposes Trips. Each trip has From and To with a Time and TimeErrors. Running the Validate command fills those error lists. My guess is that the From time carries a maximum rule bounded by the To time, and the To time a minimum rule bounded by the From time. I still need to check how the rule's message turns that bound into text. Whether it names the time or prints a number is the thing a user notices, so that is what I want to lock down.

I'll write the test the same way as the others in the class. It opens a screens host, creates and saves a report through IReportManager, and navigates to the day editor with category 1. Then it waits until exactly one trip exists. It sets the trip's date to today, From to 18:00 and To to 09:00, executes Validate, and waits until From.TimeErrors is non-null, because validation can complete asynchronously. It then asserts that From has a single MaxRule and To has a single MinRule. Each message must contain the other time rendered with DateTime.ToString(). I'm not comparing the full message, because that would tie the test to the exact wording and to date format details. Checking only that the time string appears, formatted in the same culture as the app, makes the test stable across cultures. It still fails if the bound comes out as a number or as the wrong time. This is a test-only addition, so I change no other code.